The FailOn check in the prisoner-hauling job driver keeps the pawn in a redundant local and then reaches back through it to the current job instead of using the job it has already fetched. This makes the logic harder to follow during an ongoing naming and readability cleanup, with no change in behaviour wanted.

Inside the FailOn delegate on the goto toil in JobDriver_HaulPrisonerToCell, the code copies this.pawn into a local named adjustedPawn. That name suggests some adjustment, but nothing is adjusted. It then reads curJob from it and later fetches the B target cell through adjustedPawn.jobs.curJob again rather than through curJob. Both paths reach the same job, so the detour only adds noise. It fits the wider cleanup, where other files swap names like flag2, SDcomp and DOREPLACE for descriptive ones.

I'll read curJob straight from this.pawn.jobs.curJob, drop the local, and get the cell from curJob. The haulMode check, the thing lookup and the IsValidStorageFor test stay as they are. One thing to watch: the delegate runs every tick, so curJob could change between the two reads. Because the only call in between is the GetTarget lookup for the A target, this should be equivalent. A test only needs to confirm that the fail condition behaves the same in storage mode and in other haul modes.